The bundle download frame still reaches game services through the old `App` accessors: `GetGameData()` for localized text, `GetGameLogicData()` with the `DataManager.DataName` enum for data systems, and `GetGameManager()` for the game state manager. The rest of the UI is moving to the current-game/multilanguage access style, and this frame needs to follow. It should keep showing the same localized status messages and still notify the bundle download state when downloading finishes.

Today this frame sets `Desc.text` in four places. It shows "Version_checking" on start and "Res_checking" when the base checksum starts. On the first progress update it shows "Res_downloading" or "Res_downloading_first", depending on whether `DataSysLocalAccount.HaveAccountInfoOnThisDevice()` reports stored account info. When downloading ends, `DownloadOver` casts the current state to `BundleDownLoadState` and calls `BundleLoadOver()`. Every one of these lookups goes through the scattered legacy `App` accessors. Sibling wrappers are switching to `App.Multilanguage.GetMutiText`, to `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)` and to `App.CurGame.GameStateMgr`. If this frame stays on the old calls, the legacy accessors cannot be retired.

The fix is a straight substitution. Text comes from `App.Multilanguage`. The local account comes from `DataSysID.LocalAccount` instead of the `DataName.LOCAL` cast, and the state comes from `CurGame.GameStateMgr.CurrentState`. I keep the `CurrentState` access rather than casting the manager itself, which one sibling does for `Battle3DState`. That cast looks wrong to me and I won't copy it.

One edge case worries me. This frame runs during bundle download, which is early, so `App.CurGame` and its `DataSysMgr` need to be set up by then. That probably holds, but I still need to check it. I should also confirm that `DataSysID.LocalAccount` resolves to the same data system the old `LOCAL` id did.

A test should check three things: the two download texts split on account presence, the `isNew` flag still gates that text to a single update, and `BundleLoadOver` fires once when downloading completes.